In the scene editor, the view does not respond when you drag the mouse. You can place a prop such as a gate where the cursor points, but you cannot turn the view around its target. That makes it hard to build and check a scene from other angles. Dragging to the right should orbit the editor's view about its target.

Boot builds the camera rig by adding one CameraController component per mode to the cameras' game object. It then pairs each controller with a WeldetroTypes.CameraControllerType in a parallel array and registers them in a loop. The list stops at SpectatorCamera and CM_SPECTATOR, so no controller answers to CM_EDITOR. When the scene editor is active, nothing turns the view in response to mouse drags. I append SceneEditorCamera and CM_EDITOR at the end of both arrays. The loop walks them by index, so the two arrays must stay the same length and in the same order. Putting the new entry last keeps every existing index the same, including the controllers[1] and controllers[5] references that tests depend on.

The camera boot test asserts the exact order of component types and each controller's enabled state. It gains an eighth entry, and that entry stays disabled in flight, smart view, FPS and workbench. The scene editor test should pin down the behaviour itself. It waits out the one second after reset during which the editor view ignores input, then drags the click to the right. It should check that the view's yaw increases and that the gate is still placed at the cursor.